When a player looks up a friend by friend code, the friend's summary should show the total floor count that friend has actually cleared. Floors cleared in a finished stage run should count toward it, so other players see real progress.

The test drives a game server session by session. Bob already has his own state, for example his item box count of 3 on the new-arrivals check. What I want next is for a finished stage run to feed Bob's player record. When Bob sends C2S_SetStageResult with clear_floor_count 3, the C2S_SearchUserData handler answering Alice's lookup by Bob's friend code should report total_floor_count 3 in the single user_simple_info entry. Today that field probably stays at a default, or isn't tied to stage results at all. So the stage result handler has to add the cleared floors to a per-user total, and the search response has to read that total instead of a constant.

I'm keeping the total on the user's record rather than working it out on each search. That keeps the search handler cheap. It also means the result belongs to the session that submitted it, so Bob's run counts for Bob and not for Alice. I take the count from clear_floor_count, not floor_id, because floor_id here is 4 while only 3 floors were cleared. The test should pin down three things: the value comes from clear_floor_count, the lookup is made from Alice's session against Bob's friend code, and the search returns exactly one entry. I still need to check whether repeated results should add to the total or replace it. With one run, both give the same answer.